The cash-clear screen loses or skips bills. Looking up bills by voucher number wipes the grid and the form, so anything already entered is gone. Adding an account's open bills stops adding as soon as one voucher is already in the grid, so later bills silently go missing. Duplicate detection misses voucher numbers that contain capitals. Reopening a saved entry can show a wrong date or fail on some regional date settings, and the contra account text can be stale. Bills should add onto what is already there, each exactly once, with the dates read correctly.

Today the lookup by voucher number saves `TAccount.Tag` and `TAccount.Text`, calls `Clear("")`, puts the account back, then calls `PGrid.Rows.Clear()` and fills rows with `PGrid.Rows.Add()` at index I. Everything else the user had on the form and in the grid is thrown away. That is the opposite of what people want when they pull in another bill. I'll drop the clear-and-restore and the `Rows.Clear()`. Once the grid is no longer empty, `Rows.Add()` plus index I would write into the wrong rows. So I'll use `PGrid.Rows.Insert(I)`, which puts each new row at index I, at the top and in query order, and pushes existing rows down. It keeps I pointing at the row just created. Whatever else `Clear("")` resets now stays as it was; that still needs a look to be sure nothing depended on it.

The add-by-account loop is the more serious bug. It runs I from `PGrid.RowCount` to `PGrid.RowCount + DT.Rows.Count - 1` and keeps a separate N into the DataTable. N only advances inside the non-duplicate branch. When `Checkvno` returns 1, N stays put, the same DataTable row is tested again on every remaining pass, and every later bill is skipped. Even without that, I assumes one grid row per DataTable row, which breaks once anything is skipped. The fix is to drive the loop by N over `DT.Rows.Count` and take I from the return value of `PGrid.Rows.Add()`. Grid index and result index are then independent, and skipping a duplicate costs nothing. The manual `N = N + 1` goes away.

`Checkvno` lowercases the grid's VNo but compares it against `vno` exactly as passed. So any voucher number with uppercase letters never matches, and duplicates get added. I'll lowercase both sides. Values in the grid that are Nothing would still throw on `.ToString`. That isn't something this task is about, but it is worth remembering.

When a saved voucher is loaded, `Accountxt.Tag` is set and `set_accounttxt` is called. `Accountxt.Text` is never reset first, so it can probably keep text from a previous voucher; I'll blank it before the call. `DateValue` is built by formatting the date as "MM/dd/yyyy" and parsing it back with `CDate`. That parse follows the current culture, so on a day-first setup the day and month swap, or it fails once the day is above 12. Passing the stored date straight to `CDate` avoids the string round-trip. `TDate.Text` keeps its "dd/MM/yyyy" display.

The agency-clear and bill-clear forms have the same loop, the same `Checkvno` comparison and the same date round-trip, and they get the same treatment. The agency queries also switch their ordering to `Min(Date)`. The queries in this file order by account name and VNo, so that part doesn't touch them.

Tests should cover several cases. Adding an account's bills when one voucher in the middle of the result is already in the grid must still add every later bill, each once. A voucher number in mixed case must be seen as a duplicate. Looking up by voucher number must keep the rows and fields already present, with the new rows at the top. Reopening a voucher dated, say, the 13th under a day-first culture must give the right `DateValue`. Reopening one voucher after another must not leave the first one's contra text in `Accountxt`.